The hint coroutine in TaskHint is hard to follow because many of its locals have throwaway names. There are "2"-suffixed lists for the default dresses, r1/r2/r3/r4 and x1/y1/xy in the alpha random walk, and a misspelled field, defaulDressestSprites. Someone reading the fade and flicker logic cannot tell which list holds default dresses or what each bound means without tracing it by hand. Rename these so the names say what they hold, matching the wording now used for the same walk elsewhere in the project. Behaviour must not change.

The hint routine splits toShowDresses into two groups. Dresses that appear in defaultDresses are moved out into a separate list, and the existing comment explains why: those fade to full alpha rather than to blendMax, so otherwise they would stay semi-transparent over the faded-out items. That list and everything built from it are called toShowDresses2, toShowDressesInstances2 and toShowDressesSprites2. The plain versions hold the non-default items. The only difference between the two is a trailing digit, which is easy to misread in the fade-in, fade-out and destroy loops. I will rename them to toShowDefaultDresses, toShowDefaultDressesInstances and toShowDefaultDressesSprites. The field defaulDressestSprites is plainly a typo of defaultDressesSprites, and the change also covers its Clear call in the reset block.

The flicker loop runs a two-level random walk. The first level, delta, moves by a random amount in a range whose ends depend on delta. The comment gives the range as [-0.002, 0] at 0.02 and [0, 0.002] at -0.02, so delta drifts around zero. r1 and r2 are that drift range, so I will call them driftMin and driftMax. x1, y1 and xy are the 0.3/0.99 band and its midpoint, so they become bandMin, bandMax and bandMid. r3 and r4 are the bounds of the blend step, so they become stepMin and stepMax. The other file with the same walk, with pos and q as the state, is getting exactly these names. Using the same vocabulary makes the two easy to compare, and a later merge of them into a shared helper becomes a mechanical step.

I am keeping delta, blend and blendMax, along with maskedSprites and maskedSprites2. Extracting the walk into a function would be the bigger cleanup the duplication points to, but that changes structure and ownership of the random state. This task is meant to be a pure rename with zero behavioural risk. maskedSprites2 has the same naming problem, but I am leaving it alone here to keep the scope tight.

The edge case is accidentally changing a formula while renaming. Each expression has to keep the same operands in the same positions. stepMin must still divide by bandMid minus bandMin, and stepMax by bandMid minus bandMax. The constants 0.001, 0.02, 0.07, 0.3 and 0.99 stay untouched. I also need to make sure every use is updated, including the fade-in loop, the hold loop, the fade-out loop, the MaskedSprite collection loop and the final Destroy loop over the default instances. A missed one simply fails to compile, since the old names disappear.

The field is private and unattributed, so renaming it should not affect serialized scene data. That is probably fine, but worth a quick look if any reflection or string lookup references it. predictedDresses is public and stays as is.

Because the walk is random, a test cannot pin exact values. What it can pin is behaviour. Default dresses placed for the hint end at full alpha during the fade-in, while the others stay at blend. Every "ToShow" instance from both groups is destroyed at the end. And with a seeded UnityEngine.Random, the sequence of alpha values across the flicker phase is identical before and after the rename.